The standing order audit grid should open with its rows grouped by audit entry, as the price rule and permitted diagnosis rule audit grids do. The grid builder's GroupBy call no longer serves for this, so the grouping needs to be set up another way and kept consistent across these audit screens.

The controller chain sets the source filter and adds the Entry column, sorted descending and captioned through BarItemChildrenCaption. It then calls GroupBy with the expression path of row.Entry, taken from ExpressionHelper.GetExpressionPath, and index 0. After that come the DateTime, UserName and other columns. The grid builder now expresses initial grouping as part of the grid's status, so I switch to SetGridStatus with the same path and index 0. The same swap is happening in the PriceRuleAuditEntryGrid and PermittedDiagnosisRuleAuditEntryGrid screens. I considered grouping the source with LINQ, but the grid needs flat rows. Grouping is a display state, so it belongs to the grid.

Everything else in the chain stays as it is: the descending sort on Entry, the captions, and the local-time date formatting. I still need to check that SetGridStatus takes the path and group index the same way GroupBy did, and look for any remaining callers of the old builder GroupBy. A test should open the standing order audit grid and check three things: rows are grouped by Entry at the first group level, groups stay in descending order, and the other columns appear unchanged.